When a resource sits in nested folders and storage refuses to create one of the intermediate folders because it already exists, the existing folder is never found. Later segments then have no parent and only log a debug message. An existing intermediate folder should be reused as the parent so the rest of the path builds correctly.

Inside the loop over directory pieces, each segment gets a new GMFolder named after the piece. If project.AddResourceToStorage refuses it, the code falls back to searching project.Folders for an existing folder. That search compares against folderPath, which appears to be the full target path, not the path built up so far. So for any intermediate segment that already exists, the lookup matches the wrong thing or returns null. foundParent becomes null, and the later segments only log.

The fix is to compare against the accumulated prefix, sOFar, with ".yy" appended. That is probably how folder paths are stored for folders. It also fits what the fallback is for: finding the folder that this exact segment would have created. I'll also correct the comment so it says "path so far" instead of "full path".

The lookup can still return null if no folder with that prefix exists. In that case the existing debug-log path stays as it is.

A test should set up a project that already has "A" and "A/B" as folders. It should then add a resource under "A/B/C" and assert that "C" is parented under the existing "A/B" folder and not dropped. I still need to check that sOFar is built with the same separators as the folderPath values stored for folders.